Screens build upload-handler addresses through several differently named ServiceFactory helpers, such as BuildServiceUri, UtilitiesHandler, ResolveUri and GetWebHandlerURI. They also cancel or begin grid edits through static MyTableViewEx calls. This inconsistency makes the code hard to follow and maintain. Every screen should resolve handler URIs and start or cancel grid edits in one uniform way.

Right now this screen sets the upload control's WebHandlerUri with ServiceFactory.BuildServiceUri("UploadAndDownload.ashx"). In its cancel path it calls the static MyTableViewEx.CancelEdit on the table view before clearing the items source. Other screens do the same job through ResolveUri, UtilitiesHandler, ResolveConfigRelativePath, GetWebServiceClassicUrl or GetWebHandlerURI, with relative paths in several styles. I am settling on a single ServiceFactory.GetWebHandlerUri and on extension-style BeginEditExtended and CancelEditExtended calls on the view. I am not picking one of the existing helpers, because their names suggest different jobs. I will still need to check that the single helper resolves "UploadAndDownload.ashx", "../../FileHandler.axd" and the resource-based paths to the same addresses the old helpers produced.

This screen's call order stays the same: the edit is cancelled before ItemsSource is nulled. The old static helpers and every remaining caller in files not yet touched probably need the same update, or the build breaks. Tests should pin that each handler path resolves to the same URI as before. They should also check that cancelling still discards pending cell edits.